The test level builder leaves out parts of the real level setup. The player has no blink behaviour, and GameMaster gets no starter or early-access skin settings. Session tests (a new slot starting with the starter skin, saved skins, breath) can't run against a faithful level until the builder matches.

Level builds the player GameObject from components, wiring PlayerDamageFlicker before adding PlayerMaster. It builds GameMaster by setting levelId, mainMenuScene and the UI references. Two things the real scene supplies are missing. The player has no PlayerBlink. GameMaster's serialized skin fields, starterSkins and earlyAcessSkins (spelled that way in GameMaster), are left at their defaults. A fresh save slot would probably then record no skins. The new session test expects LocalGameData.skins to equal skin_00. Its comment says early-access skins stay locked when nothing is bought, so the distinction between the two fields matters. I wire PlayerBlink the same way as the flicker, with Wire(go.AddComponent<...>()), so its references resolve like the others. I set skin_00 as the starter skin and skin_01 as early-access using Set, because those fields are private.

GameMaster is also changing: it calls UpdateBreathPower after loading an existing slot. The test should pin down that breath comes from saved orbs: brOrb of 0b111 gives 8, while a fresh slot gives 5. It should also check that skins on a fresh slot equal skin_00 only, and that starting the level logs no errors.